The helper that sets a property on an Optima object and returns an error text requires the session to be passed in, even though setting a field needs only the target object, the field name and the value. Every caller must thread `sesja` through just to satisfy the helper. It should be callable without a session, so call sites are simpler and usable where no session is at hand.

When the code assigns a device to the service order `zlecenie`, it calls `SetPropR` with the session, the order, the field name "SrsUrzadzenie" and the device object. If that returns a non-empty error, it reads `urzadzenie.ID` and, when the ID is non-zero, calls `SetPropR` again with "SrUId". Both calls pass `sesja` first. Setting a property is an operation on the target object, so the session argument is probably unused or redundant inside the helper. I still need to confirm that in its body before dropping it.

I plan to remove the session parameter from `SetPropR` rather than keep it and ignore it, because a dead argument misleads readers. The fallback logic stays as it is: the empty-string success convention, the check for an ID of 0, and the log reporting only the last error. Every other caller of `SetPropR` in the project must drop its `sesja` argument too, and the helper's definition needs the matching change. A test should confirm that setting "SrsUrzadzenie" still works, and that the ID fallback still runs and reports its error when setting the object fails.